The world map cutscene test only checks that the animator reaches its idle state and that a press then leads on to Doc's introduction. It never checks that Wolf's opening conversation actually appears. If that dialogue broke, the test would still pass. The test should confirm that the conversation plays before the idle state and the move onward.

Right now the test loads CutScene-Ch2-0-WorldMap and waits for a WorldMapControl to exist. It then presses until the animator's current state is WorldMapCutsceneIdle and checks the move to Doc's introduction. Nothing looks at the dialogue panels. ConversationTests already has a helper, OnScreen, that yields "<panel> <speaker>: <line>" for each bubble whose texts are on screen. It is private, so my plan is to make it internal and reuse it rather than write a second panel reader in CutsceneTests.

After the WorldMapControl wait, I'll add a Play.Until that checks whether any on-screen string ends with "Wolf: The settlement is behind us. Zero's jackals will not follow us this far." I match with EndsWith because the panel prefix probably doesn't matter. This needs System.Linq for Any. I put the wait before the presses on purpose: PressUntil advances the cutscene, so the line has to be seen first, or a press could skip past it. The rest of the test stays the same, including the idle-state and Doc's-introduction checks.